The user panel form always shows "UID02152A" in its UID code text box and hands that same fixed code to the window it opens, whatever panel is actually loaded. Both places should use the current panel's own UID code, so that each panel identifies itself correctly.

In this class, the text box Txt_ZUSTATEM_XUID_CODE gets its caption by looking up "lbl_XUID_CODE" through _Captions.Caption with the UID_CODE member. Its Text, however, is the literal "UID02152A". Later, when the window is configured, oWindow.UID_CODE is also set to that same literal. So any panel whose UID_CODE is not "UID02152A" shows a mismatched value and passes the wrong identifier downstream. That window also receives _STATUS_DATA, Trans and Exceptions, so anything it keys on the UID probably resolves against the wrong panel. The literal looks like a value left over from a single panel.

The fix is to use UID_CODE in both places, the same value the caption lookup already uses. I am not adding a new constant, because that would only move the hard-coding somewhere else. It is worth checking that UID_CODE is set before either point runs. If it is null or empty, the text box and the window would now get that empty value instead of the literal. A test should load a panel whose UID is not "UID02152A" and assert that both the text box text and the window's UID_CODE equal that panel's UID.